The battery and memory event test records events that come from its own setup. The first frame runs and the reserved memory size is set while the listeners are already attached, so the log can pick up setup noise. The test should log only the scenario's events.

Right now the test creates the `Player`, attaches the level, status and low-memory handlers that append to `log`, and only then runs the first `Host.Frame` and checks that `TotalReservedMemory` is positive. `ReservedMemory` is set to 1000 MB in the same step that raises `AllocatedMemory` to 900 MB. So the first frame's initial readings, and the jump in reserved memory, happen while the handlers are live. Whatever they fire is probably mixed into the expected log. The 900 MB step also tests two changes at once.

I want a settled baseline before subscribing. I'll run one frame and assert reserved memory is positive. Then I'll set allocated memory to 100 MB and reserved to 1000 MB and run another frame, and only after that attach the handlers. The 900 MB step then changes only allocation against a fixed reservation, so any "low" entry comes from that step alone. The expected log string should stay as it is; I still need to confirm it matches once the setup noise is gone.